When a sequence has parameters that are not rendered, constraint validation in the parameter editor checks the wrong controls and marks the wrong rows, because the row index no longer matches. Editing a value before a sequence is loaded should also not trigger validation.

Today the loop over Sequence.Parameters bumps paramCount for every parameter. It then uses paramCount both as the table row and as the index into _renderedControls. The old comment already admits this only lines up while every earlier parameter was rendered. Once a parameter with RenderArgument false sits before a rendered one, every later lookup is shifted. Constraints get checked against the neighbouring control, and the valid/invalid picture lands on the wrong row. The fix is to let paramCount count only rendered parameters, and to skip non-rendered ones entirely inside the guard. A different approach would be to look controls up by key. But _renderedControls is a list of tuples indexed by position, so counting rendered items keeps the current structure.

Separately, constraintControl_ValueChanged can fire while _sequence is still null, probably during setup. So I guard it before calling ValidateAllConstraints. A test should load a sequence with a hidden parameter between two visible ones and check that each row's validity matches its own constraint.